The identity and printing checks for document types (that looking up "ZC" returns the same instance as DocumentTypeEnum.ZC, and that ZCFJ prints as its code) sit in their own separate test. They should instead belong to the existing lookup test, so the test file stays compact.

The test class has a lookup test that takes a `code`, resolves it, and asserts that the result is non-null, has a matching Code and has a non-empty Name. It also has a negative test that checks FromCode returns null for "JSHX" and for null. A third fact, DocumentType_ComparesByInstanceAndPrintsAsCode, asserts with Assert.Same that FromCode("ZC") is DocumentTypeEnum.ZC and that ZCFJ.ToString() equals "ZCFJ". Those two checks are really part of the lookup behaviour, so I am moving them to the end of the lookup test and deleting the standalone fact.

The lookup test is probably parameterised. If so, the moved assertions do not depend on `code` and will run once for each data row. That repeats work but does not change any outcome. The negative-lookup test stays as it is. The coverage I need to keep is unchanged: Assert.Same must still pin down reference identity rather than value equality, and the ToString check must still pin down the exact code text. Nothing outside this test file needs to change.